Changing one network setting on an initialized dental scanner API object silently resets the others. After setting IpAddress, the subnet mask and port fall back to the device defaults, for example port 6668. Setting SubnetMask or Port likewise drops the configured IP address or subnet mask. Anyone reaching a scanner on a non-default port, or moving an address at run time, loses the connection without any error. Each setter should change only its own value and keep the other settings of the current connection. The short Initialize overloads should still use the defaults when nothing is configured yet.

The IpAddress, SubnetMask and Port setters all do the same thing. They call CheckInit, log the new value, dispose `_device`, set it to null, and then call the full Initialize with the other settings read from the properties. Those reads happen after `_device` has been cleared, so the getters return the DentalScannerDevice defaults and not the values of the connection just torn down. The existing comments say so plainly, for example that Port yields 6668. That is the whole bug: the new values are read after the device they come from has been cleared.

My fix is to read the two sibling values into locals before disposing, then pass those locals to Initialize. I keep the dispose-then-rebuild structure. I could instead pass explicit values from the old device or rework Initialize to change settings in place, but that is a larger change, and the rebuild path is what the rest of the class already expects. LogFilePath is still read after disposal. It looks like a property of this object, not of the device, so it survives the rebuild, though that is worth confirming. The Port setter's argument check stays ahead of all of this, so an invalid port still throws before the current device is disposed.

The two shorter Initialize overloads, which take an address and log path, or an address, port and log path, also read SubnetMask, and the first one also reads Port. On first use there is no device, so today they get the defaults implicitly, through the getters' null-device fallback. I make that choice explicit: use the current device's values if `_device` is not null, and otherwise DentalScannerDevice.DefaultSubNetMask and DefaultPort. Behaviour should stay the same in both cases. The overloads just stop depending on how the getters act with no device, which I probably want to be free to change. I still need to check that those default constants are reachable from this class under those names.

For tests, the useful case is a scanner on a non-default port, for example a loopback fake listening on an ephemeral port. After Initialize with that address and port, setting IpAddress to the same loopback address must leave Port unchanged, and the rebuilt device must still reach the fake scanner. A matching check for the SubnetMask setter should confirm that IpAddress and Port survive. The Port setter should keep IpAddress and SubnetMask. Calling Initialize(ipAddress, logFilePath) on a fresh instance should still produce the default subnet mask and port.